ConfigurableItem turns its typed properties into text and parses them back, but the code is hard to follow. Several of the types and members it relies on have names that say nothing about their purpose: the resource-path type, the numeric text and value accessors, and the column field accessor used when reading point coordinates. A comment even refers to one of them by that unclear name. I want these given meaningful names so the conversion code reads clearly. Stored and loaded values must not change.

The property-to-string path switches on PropertyType. For GNum it calls anii() to get the text. For GNumPrefix it calls anjn() and stringifies the result. For the type yk it reads the value, and if it is not null it returns aojy(). The parse path builds a ColumnDescriptor and calls zxw(0, …) and zxw(1, …) to get the two halves of a point, then parses each with RecordFormat.ParseInt. It also builds a new yk from pom. None of these names tells a reader what the member does. The comment beside GPathName has to mention "yk" to explain the null-versus-empty behaviour, which shows how unclear the name is.

My plan is to rename at the definitions: yk becomes ResourcePath, anjn becomes GetValue, zxw becomes FieldAt, and GNum's text accessor becomes ToString. Then I update every call site, here and in other files that use these members. Other readable renames in related code are probably going in alongside this. I could add readable wrappers or aliases beside the old names, but that would leave two names for one thing. A straight rename is cleaner. aojy stays as it is for now.

The risk is in GNum. If GNum already overrides ToString, or inherits a default one, I must make sure the renamed method keeps exactly the output anii produced. That text is what gets persisted. The ResourcePath null check and the comment's claim about returning an empty string should still hold, though I need to confirm the fall-through path. A test should round-trip GNum, GNumPrefix and ResourcePath properties through write and read. It should also check that fractional point coordinates are still rejected.